Clean up a few redundant constructs in the Windows shell-interop helpers: a throwaway local that is returned immediately, and a boolean built with a needless ternary. The goal is simpler code that reads more clearly, with no change in behaviour.

The window lookup calls FindWindowEx with a zero parent and child, a null class and the title. It stores the handle in hTarget only to return it on the next line. The local adds nothing, so I return the call's result directly. The surrounding try/catch stays exactly as it is. In the file-operation wrapper, bIsOK is set through a conditional that maps true to true and false to false. Assigning the comparison iRet == 0 directly gives the same value. Non-zero still means failure, and sError is still set only on exception.

I'm doing the same tidy-up in sibling code: dropping a discarded array from the folder access probe and removing doubled parentheses around string concatenations. None of these should change results, so no new test is needed beyond checking that existing success and failure paths still return the same values.